The generated data-access classes in the DB namespace do not agree on how they reach the shared data-access helpers. Barcode_CodificaOggetti, for instance, inherits from and calls its base entity and SQL helper through an Accesso qualifier. Other entities use bare names, and some still use the older Branotor helper names. This mix makes the entity layer hard to maintain and blocks the move to one Tnet-named helper set. I want every entity, Barcode_CodificaOggetti included, to refer to its base class and SQL helper the same unqualified way. The queries and insert/update/delete behaviour must stay exactly as they are.

Barcode_CodificaOggetti is a partial class in namespace DB. Today it inherits from Accesso.EntityGeneric. Every database call goes through Accesso.TnetSql: GetAllDatatable and GetAllDatatable_Ord use ExecuteReader, GetByDataReader builds its SqlConnection from TnetSql.ConnectionString, and Insert, Update and Delete call ExecuteNonQuery on the commands from the Get*Command methods. Sibling entities, such as KEY_DatiLicenza and the cract class, already write their helper names without a qualifier. They are also being moved off the BranotorSql and BranotorConvert names. So this file is one of several outliers in a naming cleanup, and nothing is wrong with its logic.

I am dropping the Accesso. prefix so the file resolves EntityGeneric and TnetSql by simple name, the same way the other entities do. I could add a using directive or a type alias, but the rest of the codebase writes the bare names. Matching that keeps the generated files uniform. I am changing only the qualifier. The SQL text, the ControllaOrdinamento call in the ordered query, the connection handling and the return values all stay the same.

The main risk is name resolution. Once the prefix is gone, the bare names must resolve to the same types, probably through a using directive or because the helpers sit in or under DB. I still need to check that no other EntityGeneric or TnetSql is visible in a way that would make the names ambiguous or bind them to a different type. The other part of the partial class and Barcode_MappaturaCorpo need the same treatment so the barcode entities stay consistent. A good test is that the project builds, and that GetAllDatatable, GetByDataReader and an insert/update/delete round trip against a test database give the same results as before.